SyncStyle, the method that keeps the open bold, italic, underline and strikethrough contexts in step with incoming style flags, converts every boolean argument into an integer and then compares those integers with zero or greater-than-zero. It works, but it is noisy and hides what are plain yes/no checks. I want the method to read directly in terms of its boolean arguments. The contexts it closes and opens, their order, and the final recorded flags must stay exactly as they are.

Right now SyncStyle takes four bools, turns each into an int (bi, ii, ui, si, set to 1 or 0), and then tests "== 0" to decide whether to close a context and "> 0" to decide whether to open one. At the end it stores the flags back as "> 0". Each int is only ever 0 or 1, so "== 0" means the argument is false and "> 0" means it is true. That makes the whole int layer a detour. I plan to test the parameters directly: negate them where the code checks for zero, use them as they are where it checks for greater than zero, and assign them straight to the fields.

The parameters have the same names as the fields. So the code must keep writing "this." on the field side of every comparison, or the checks would compare a value to itself. The code already does this, and I'll keep it. I also have to keep the field assignments at the very end. The comment explains why: the close and open checks compare the old field values with the new arguments. The order stays the same too. Contexts close in the order bold, italic, underlined, strikethrough, and open in the order bold, underlined, strikethrough, italic. The IsInContext guard stays, so a context that is missing from the tree still gets reopened even when the field already says the style is on.

Behaviour should not change, so nothing that calls this method needs to change. A test should go through each style turning on, turning off and staying on. It should also cover the case where a flag stays on but its context is gone from the tree. Each case should confirm that the same contexts open and close as before.